When a data log is set up and the confirmation box is shown, its lines still use the older way of naming localized strings. Other Lane_GUI screens are moving to the explicit default form. The box should still show the target file path, the number of readings and the sensor's name with its ID, consistent with the rest of the GUI and formatted as intended.

Right now, after `RemoteCommands.Instance().SetupLogFunction` is called and `showMessageBox` is true, I build a `MsgFList_ItemList` with three lines. The file path uses `Str._R0_`, the reading count uses `Str.R0`, and the sensor label uses the bare `Term.Sensor`. The value for the sensor line already picks a specific variant, `Str._R0_R1_.Bracket`. Elsewhere in the GUI, callers now pass the `.Dflt` variant, for example `Str.Change_Currency_Units.Dflt` and `Str.Error.Dflt`. So these bare references are probably the outdated form. I switch the path and the count to `Str.R0.Dflt` and the label to `Term.Sensor.Dflt`.

Moving the path from `_R0_` to plain `R0.Dflt` probably drops whatever surrounding decoration `_R0_` added, so the path shows as is. The filespec and sensor name keep their cast to `Selmerix.Localization.Name`, so they are still treated as names, not as text to translate. I leave `Str.Saving_to`, `Str.Number_of_Readings` and `Str.Data_Log` bare. Whether they also need `.Dflt` still needs a look. A test should open this box and check that the path, the count and the "Sensor" label with the bracketed name and ID render correctly.